When an operator starts a supervised transfer over the socket connection and answers No to the "complete transfer?" prompt, nothing more happens. The consultation leg stays up and the original caller stays on hold. The TAPI path already cancels properly. The socket path should match it: answering No should drop the consultation call and bring the original caller back, so no one is left stranded.

In this handler, the socket branch calls SocketstartsupervisedtransferCall for a call in TALK, and does the same in the HOLD case. It then shows a modal YesNo MessageBox. Only the Yes result does anything, which is SocketendsupervisedtransferCall. A comment says outright that there is no cancel branch, so No leaves the consultation channel open and the original call held. Other handlers describe the TAPI path as hanging up and unholding on No. The fix is to mirror that with the socket calls already on hand. On No, I call SockethangupCall on Globals.AttendedTransferChannel and then SocketunholdCall on mySelectedCall.Channel. I hang up before unholding so the operator never talks on two legs at once.

The same gap exists in every supervised-transfer handler: the mobile and home buttons, the MYAB list and the global list. Each one needs the same else branch, and the stale comments and doc summaries need updating. One edge case needs a look. AttendedTransferChannel is probably filled in asynchronously from socket events, so it may still be empty or stale if No comes quickly. A test should check that No sends a hangup for the consultation channel, then an unhold for the original, in both the TALK and HOLD starting states.